Connecting to the panel after an earlier upload or download exchange in the same session does not wait for the connect reply. The reply is left unread on the serial port and the session does not reliably end up connected. A connect should always wait for its own reply, log "Connected", and leave nothing in the receive buffer, whatever exchange came before it.

Before the connect waits, it sets bytRequest from InitializePanel, clears CommunicationManager.blnUploadCommand, and zeroes intTimeOut and intRetryCount, so those values from an earlier exchange do not carry over. It never touches commMgr.exitFlag. Going by the symptom, the earlier exchange probably leaves that flag set, so the wait ends at once and the reply arrives with nobody reading it. The fix that matches the existing code is to reset exitFlag to false in the same block as the other resets and to update the comment there. I could instead clear the flag wherever an exchange finishes, but I would have to check every exit path. Resetting it right before this wait makes sure the wait is for this reply, and it sits next to the resets that already serve that purpose.

The test has to reproduce the exact sequence. It starts the panel stub, runs a ticked command ("checkBox32") as the earlier exchange, then invokes Connect through reflection with VERIFY_SECRET_CODE and "0000". After a short sleep it asserts that the last log entry is "Connected" and that objComm.BytesToRead is 0. Both tests need the stub running, so I'll move the panel startup into a shared StartPanel helper.